On the not-enough-energy alert, choosing free energy when no rewarded video can be shown is meant to bring up the no-videos alert. That alert gets disturbed by the energy window's own close that follows it. The no-videos alert should stay up, and the energy alert should still go away in both paths.

SelectFreeEnergy asks ChartboostHandler.ShowRewardedVideo("energy") for a video. When that returns false, it opens AlertNoVideosAvailableMenu on the "Alerts" WindowManager2 with empty params. Then, in every case, it calls CloseSelf. My understanding is that this window lives on that same Alerts manager, and that opening a window there already closes the current one. If so, the later CloseSelf is a second close. It probably runs against manager state that now belongs to the newly opened no-videos alert, and may dismiss or upset it.

My fix is to call CloseSelf only when the video actually started, and to rely on the manager's open to close this window in the failure path. I'm not closing first and opening afterwards, because that adds a needless close step and could race with the manager's own handling. I also need to confirm in WindowManager2 that OpenWindow really does close the current window, and that this window is registered under "Alerts". A test should cover two things. When the video fails, the no-videos alert ends up open and this window closed, with a single close. When the video succeeds, this window closes.